Dragging things onto the installation diagram editor's page has no test coverage. Two cases matter most. A central controller dragged from the editor's controller list should be accepted by the page and placed with its model number as a label. A picture dragged from the image templates should be shown from a copy kept in the diagram's own storage. If it is shown from the template's picture instead, that picture can be released when the drag ends and the shape on the page breaks. Both cases need tests that run the real drag sources and the page's real drop handling.

Both drag sources in the editor start a real drag. The controller list does it from its item-drag handler, and the image template viewer does it on mouse down. That means `DoDragDrop` blocks in its own message loop. Once the test calls the handler, it gets control back only after the drag ends, so it cannot deliver the drop to the page afterwards. I could call the page's drop handler directly. That would skip the drag-enter and drag-over stages, and the drop guide probably decides acceptance there, by reading the dragged object's type. I want the page to decide acceptance the way it does for a user.

So I'll write a helper, `DragOnto`, that starts a WinForms `Timer` before the drag. Its tick runs inside the drag's message loop. On the tick it disposes itself so it fires only once. It builds a `DragEventArgs` at the screen position of a client point on `SdoPage.WindowClient` and raises `OnDragEnter` and `OnDragOver`. It raises `OnDragDrop` only when the page set a non-`None` effect. A refused drag therefore leaves nothing on the page, and the test's assertions show that plainly. The tick then hooks the source's `QueryContinueDrag` to answer `Cancel`, which makes `DoDragDrop` return and lets the test go on. From the source's side this ends the drag as cancelled. That is the point of the picture case: whatever the source releases at the end of a drag must not be what the page is showing.

The controller test first needs a controller that belongs to the project. I'll get one through the Central Controls tab's own drop. I select the fixed controller with key 2, run the list's click handler, and raise `OnDragDrop` on the system's thumbnail. Then I end the wrapper's drag-drop mode so the main page is not left in that state. Inside the editor I select the first item of `_ctrlList` and note its `ModelNumber`. After the drag I read `CtrlComments.Count` and the texts of the page's `SdoTextShape`s. Then I close the editor with OK answered. The test pins down exactly one controller comment, and the model number among the page's texts.

For the picture test I write a small PNG with a unique name. I add it through `_addImageTempBtn` on the template tab, then let the viewer's mouse down start the drag of its first template. Afterwards there should be exactly one `SdoImageShape`. Its `Tag` should start with `InstDiaglams.ImageTemporary.FullPath`, meaning the page shows a copy in the diagram's storage, not the template file. Its image's width should be positive. A GDI+ image whose bitmap has been released probably throws `ArgumentException` when its `Width` is read. I'll catch that and leave the width at zero, so the failure shows up as a plain assertion and not as an exception inside the editor's shown callback.

For cleanup, I'll delete the template copy the editor put into `ImageManager.ImageTempDirectory` so later tests don't pick it up. I read results only after the editor closes, through variables captured in the `WhenShown` callback. Those variables start at values that fail the assertions if the callback never runs.

These are tests only. If the production drop handling doesn't yet copy the picture, or doesn't label the controller, the tests will expose that, and the fix belongs in the editor's drop code. That still needs a look once I see how each test behaves.